Wiki, blog and forum controls name permissions through several different holders: CSRoles, CustomPermissions, ForumPermissions, SectionPermission and a Discussions READ constant. The delete-page-comment control should name its permission the same way the other controls do, so that permission checks read consistently across the code base.

The comment delete control checks CSRoles.DeletePageComment in two places. DataBind uses it to hide the form, and the click handler runs an AccessCheck before it calls Wikis.DeletePageComment. Elsewhere in the codebase the same clean-up is underway. CustomPermissions.ManagePages and DeletePages, ForumPermissions.CreateThreads and Attach, SectionPermission.Write and the Discussions READ constant are all moving to the single Permission type. Some wiki files already use Permission.Delete and Permission.FullControl. I switch both DeletePageComment references to Permission.DeletePageComment. I change both at once, and not just the bind-time one, because the click handler has to check the same permission that decides whether the form is visible.

The CommunityServer.Wikis.Configuration using is probably only there for CSRoles or CustomPermissions. Several sibling wiki files are dropping the same import, so I remove it here. I still need to confirm that nothing else in the file depends on it. Permission needs to define DeletePageComment. A test should check two things. A user without the permission gets a hidden form. A crafted postback from that user still fails the AccessCheck and leaves the comment in place.